Almost every member in the BriviMex Grasshopper components carries a MethodImpl(NoInlining) attribute. This covers trivial getters such as Exposure, Icon and ComponentGuid, static constructors, parameter registration, menu handlers and solve methods. No comment explains it, and nothing in the plugin seems to need it. The attribute clutters every declaration, hides the code that matters, and stops the JIT from optimising tiny accessors for no stated reason. I want the components, attributes UI and assembly info to be plain members again, with behaviour, GUIDs and registered parameters unchanged. Imports that become unused should go too.

In SetPt_XYZ, and in the other component, attribute and assembly-info classes, a NoInlining MethodImpl attribute sits on almost every member. It is on the static constructor, on getters that only return a constant like GH_Exposure.quinary or a fixed Guid, and on RegisterInputParams, RegisterOutputParams, AppendAdditionalMenuItems, FormatTextChanged, FormatItemClicked, SolveInstance, ValuesChanged, UpdateParam and GetResourceString. The pattern repeats in the other files: the Display property's getter and private setter, the Name, Icon and Id getters on the assembly info class, and Layout, Render and the mouse handlers in the attributes class. The attribute is applied blanket-wise, not where a specific need would justify it.

On a static constructor the hint means nothing, because nobody calls it directly. On virtual overrides such as SolveInstance or the Icon getter it rarely changes anything, since calls through the base type are not normally inlined. Where it does have an effect, on small non-virtual members like GetResourceString or the Display accessors, it only stops a cheap optimisation. The attribute's real effect is noise on every declaration. So I want to remove it everywhere, not prune it selectively.

I considered keeping it on a few members where a stable stack frame might matter. That only makes sense if something inspects its caller, for example through a stack trace or calling-assembly lookup. One of the changed files imports System.Diagnostics, so I need to check what that file uses it for. GetResourceString forwards to StringTable.Default.p3FUn4AA20, whose purpose is unclear from its name. I need to confirm that it does not depend on the calling frame before I let GetResourceString become inlinable. If nothing does, no member has a reason to keep the attribute. Swapping it for AggressiveInlining would just be a different unjustified hint.

Once the attributes are gone, the using System.Runtime.CompilerServices import in SetPt_XYZ, in CreateLine, in the assembly-info class and in the Display file becomes dead. I'll drop it, after checking that nothing else in those files, such as a CallerMemberName parameter, still needs it. Some files spell the attribute out with its fully qualified name, for instance the PickNumberMethod and PickEnglishMethod components and the ComponentAttributesUi class. Those files have no import to remove. Other files in the project probably follow the same pattern and should be swept the same way, so nothing is left half-cleaned.

No logic changes. The bodies of the getters, the registration calls, the menu handling and the solve code stay exactly as they are. The GUID strings that saved definitions depend on are untouched, and so is the static list initialisation whose index order the base constructor relies on. The only observable difference is that the JIT may now inline a few small non-virtual methods.

A test should pin down the parts of the component that outside code relies on. The ComponentGuid values must stay unchanged. Exposure must stay quinary. Each component must register the same number of inputs and outputs with the same names and access. GetResourceString must return the same strings for the ids it is called with. A clean build without unused-using warnings in the touched files is also worth checking.